The Player class hardcodes the starting VIP economy version as a bare literal 1. It should instead take that value from the VIP economy code's own definition of the old economy version, so the two cannot drift apart. While here, the small helpers that return a value through a needless temporary should be tidied.

Right now `vip_econ` defaults to the magic number 1. That number means "old economy" only by convention. If the VIP economy logic ever renumbers its versions, or compares against a named value, a new Player could start on the wrong economy without anyone noticing. I'd rather the field reference a constant owned by `VipEconomy`, something like `OLD_ECON_VERSION`. That class probably needs to gain the constant, or already has one, and that still needs a look. The constant should keep the value 1 so that saved players and current comparisons behave the same. A test should confirm that a fresh Player still has the same `vip_econ` as before.

Separately, `createNewUserId`, `ParseUUID` and `HardReset` each store a value in a local only to use it once. I'll return or pass it directly. `HardReset` still reads `id` before calling `CreateNewPlayer`, so nothing changes there, and the other two return exactly what they did before.